Highlighted annotation marks should all look equally translucent. Today each mark type takes its highlight opacity from a differently named value, so nothing keeps them in step. I want every mark, including this ellipse mark, to draw its highlight from one shared opacity.

In non-legacy mode, this mark expresses highlighting purely as reduced opacity. Both the constructor and the Highlight setter pick MarkData.DefaultHighlighterOpacity when highlighted and 255 otherwise. Legacy mode keeps opacity at 255 and sets IsHighlighter instead. Other marks do the same thing with MarkData.EB, MarkData.SemitransparencyOpacity or AnnotationConversion.MarkData.TransparentOpacity. Nothing ties those names together, so their values could drift apart. The EB name is also unclear. I am pointing every site at a single MarkData.HighlighterOpacity rather than keeping per-mark aliases, because aliases are exactly what let the values diverge.

The behaviour here stays the same apart from the constant. Legacy mode still writes 255. The setter still compares stored opacity against the target, so a custom opacity below 255 is rewritten. Clearing the highlight still restores 255. The load paths that map a non-zero legacy value to highlight opacity need the same switch, and any remaining references to the old names still need a look.

Tests should check three things. In non-legacy mode, a highlighted ellipse should have the same opacity as the rectangle, filled rectangle and protractor marks. Legacy mode should give 255 with IsHighlighter set. Toggling Highlight should move between the shared value and 255.